In the join self-check, the leading int read from the vanilla map-data package is stored in a variable called `magic`. It is compared against 8, which the nearby comment calls the version that Wrap writes, and the failure log already labels it "version". The misleading name makes the check harder to follow. Rename these locals to say what they hold. Behaviour and log output must stay exactly as they are.

The self-check calls the vanilla GetMapData through `mGetMapData` with `bypassMap` set and wraps the result in a ZPackage named `r0`. It reads one int into `magic`, then reads a compressed package and takes its bytes as `vinner`. It counts as passing when `magic == 8` and `Same(vinner, fast)` holds. The comment right above that condition says 8 is the version Wrap writes, and the FAILED message prints the value after the text "version ". So the variable holds a format version, not a magic number, and `r0` gives no hint of what it reads. I'll rename `magic` to `ver` and `r0` to `vp`, which marks it as the vanilla package next to `vanilla` and `vinner`.

This is only a rename inside the try block, so I have to update every use: the two reads from the package, the `ok` expression, and the concatenation in the LogMessage. The comparison stays `== 8`, the read order stays int and then compressed package, and the `Store` call is untouched. I'm not moving 8 into a named constant here, to keep the change small. Any test would only need to confirm that a matching payload still logs PASSED, and that a wrong version still logs FAILED and turns the fast path off.